In the generic repository, QueryMultiple and QueryMultipleAsync hand back a GridReader whose connection has already been disposed by the time the caller reads it. Reading any result set from a multi-statement query therefore fails. Callers should get a reader they can actually read all result sets from, and then dispose it themselves when they are done.

Right now QueryMultiple wraps connection.getConnection() in a using block and returns Dapper's GridReader from inside it. The using disposes the connection as the method returns, before the caller has touched any grid, so reads fail. A doc comment on the method even admits this. QueryMultipleAsync in the async repository has the same using-and-return shape, so it breaks the same way. The class comment says every method opens and disposes its own connection. For a lazy reader that cannot hold, because the connection has to stay open until the reads finish.

I'll drop the using in both methods and let the returned GridReader carry ownership. Disposing the reader should probably close the command and reader. Whether it also releases the connection still needs a check against how getConnection opens it and against Dapper's behaviour. Buffering the results into lists inside the method would be another option, but it would change the return type that callers use. I'll remove the stale warning and reword the class summary to say the caller reads and disposes the GridReader. The tests should read two result sets, a sku and a count, inside a using for both the sync and the async path.